In the Oracle import code, several local variables have names that say nothing about what they hold. In the connection-string parser, the pieces split at ';' are called `str` and `ts`, and the key/value halves are called `subStr`. In the three places that bind a byte array as a blob parameter, the parameter is called `p1`. Readers have to work out from context what each one is. I'd like these names changed to describe their contents, with no change in behaviour, so the parsing and blob-binding code is easier to follow and review.

Today the connection-string parser splits the whole string on ';' into `str`, loops over each piece as `ts`, and splits each piece at its first '=' into `subStr`, allowing at most two parts. Only pieces that give exactly two parts are handled. The key is trimmed, its spaces are removed, and it is upper-cased before the switch. Separately, three row-handling paths each build an `OracleParameter` named `p1`. The name is `:p{idx}`, the type is `OracleDbType.Blob`, and the size is `data.Length`. The code sets the direction to Input, sets the value to the bytes, adds the parameter to `cmd`, and then increments `idx`. In one path the bytes come from the hex text through `StringToByteArray`. In the other two they are read from a file under `_TempPath`.

Nothing here is broken. The problem is readability. `str`, `ts` and `subStr` are generic, and `p1` hints at a numbered series that doesn't exist, because the real bind name comes from `idx`, not from "1". A reader who sees `p1` next to `:p{0}` could easily assume the two are linked. I'll use `connectionStringParams` for the pieces and `connectionStringParam` for the loop item. The split halves become `connectionStringParamParts`, and each `p1` becomes `blobParameter`. Another file in the same effort gets the same treatment (`indexy` becomes `oidIndex`), so this is a naming pass across the provider code.

I considered a bigger cleanup, such as pulling the repeated blob-parameter construction into a shared helper, since the same four statements appear three times. That would change structure, not just names, and it would widen the review. The request is a pure rename, so I'll keep each block in place and rename inside it. Because every block declares its own local inside its own scope, giving all three the same new name causes no clash.

The edge cases to watch are only about behaviour staying identical. The split still limits itself to two parts, so values that contain '=' keep working. The `Length == 2` check stays, so pieces without '=' are still skipped. The trimming and key normalisation are untouched. In the blob paths, the parameter name format, type, size, direction and `idx` increment must stay exactly as they are. The batch-cut logic after `idx` (the `idx % 4 == 0` check in the last path) must also stay the same. I need to make sure I replace every use of each old name in its scope, including the `Parameters.Add` call, so no stale reference is left behind. These are locals, so nothing outside the method should depend on them, though a quick search is cheap.

Tests should confirm behaviour, not names. For parsing, a connection string with mixed-case, spaced keys and a value containing '=' should map to the same settings as before. For import, each blob path should still bind one Blob parameter per row with the matching `:pN` name and byte content. The batch that cuts every 4 rows should still run the same number of commands.